The code in InitScene that sizes the render texture and its parent RectTransform from the photo and the screen uses two locals named float_1 and float_2. These names say nothing about what they hold. The comments above each branch talk about the photo's ratio and the screen's ratio, but a reader has to work out which local is which before checking the formulas against them. I want these values to have names that say what they mean. The goal is to make this sizing logic easier to review and to keep it correct. Behaviour must stay exactly the same.

The method computes float_1 as the texture's width over its height, which is the photo's aspect ratio. It computes float_2 as Screen.width over Screen.height, which is the screen's aspect ratio. When float_1 >= float_2, it sets screen_Change_width to 1 and screen_Change_height to float_2 / float_1, then builds a 2048 by (int)(2048f / float_1) texture with a 16-bit depth buffer. When float_1 < float_2, it sets screen_Change_width to float_1 / float_2 and screen_Change_height to 1, then builds a texture of (int)(2048f * float_1 / float_2) by (int)(2048f / float_2) with a 24-bit depth buffer. The comments describe these cases in terms of photo and screen ratios, but the opaque names make it hard to confirm the divisions go the right way round.

I'll rename float_1 to photoAspect and float_2 to screenAspect, since those are exactly what they hold. I'm keeping the two separate if checks, the casts, the 2048 constant and the differing depth values as they are. Folding the branches into an else, or pulling the size maths into a helper, would be a reasonable cleanup, but it mixes structural change into a pure rename and makes the behaviour harder to verify. The different depth values may look odd, but changing them is outside this task.

Both locals are declared and used only within this method, so nothing else needs to change, as long as no later use further down the method is missed. I'll search the file for any leftover float_1 or float_2. The integer truncation and the >= boundary, where the photo and screen aspects are equal and the first branch is taken, stay the same. A test pinning the values would check that a 2:1 photo on a 16:9 screen still gives 2048 x 1024 with screen_Change_height near 0.89. It would also check that a 4:3 photo gives about 1536 x 1152 with screen_Change_width at 0.75.